The flower data accessor on GameTool is spelled "FlowerGrounp", which is a typo for FlowerGroup, the type it returns. Every caller that needs flower data reads this misspelled name. That includes the market filters, the seed sprite lookup and the travel-end panel. The typo makes the code harder to read and to search. Rename the accessor to the correctly spelled FlowerGroup, update every call site so the project still compiles, and keep filtering and lookup behaviour exactly as it is.

GameTool exposes the loaded flower table through a property named FlowerGrounp, which is backed by a field flowerGrounp. In this manager, all five filter lambdas read it. Seed-by-season and seed-by-colour filter the current m_SeekDataList. Seed-by-level filters a fresh copy of market.seekList. The two basket filters go through m_FlowerBasketDataList.Where, inside lambdas passed to SellSeekSort. Each one calls GetFlower on a flower id and compares season, flowerLevel or flowerColor. Nothing in the logic is wrong. The only issue is the misspelling of the accessor.

I'm renaming both the public property and the private field in GameTool to FlowerGroup and flowerGroup. Keeping an alias with the old spelling would only keep the typo alive, and the project is small enough to update every caller in one pass. In this file the change is purely a rename inside each lambda. Predicates, list sources and the SeekSort/SellSeekSort wrappers stay as they are. Because the property shares its name with its type, FlowerGroup.GetFlower resolves to the instance member here, which is what C# does in this case. I should confirm that nothing inside GameTool intends the static type instead.

Other call sites need the same rename, probably SeekData's sprite lookup and TravelEndPanel, and a project-wide search for "FlowerGrounp" should come back empty. Any scenes or reflection that look the property up by its string name still need a look. For testing, a compile is the main check. Beyond that, the season, level and colour filters should return the same entries as before for a known data set.